In the web handler, the request context variable is named `reqCxt1`. The name is cryptic, and the trailing digit hints at a second context that isn't there. It should get a clear, descriptive name so the culture and UI-component setup reads plainly. Behavior must not change.

The handler creates a context through `DataContextManager.CreateNewRequestContext()` and stores it in `reqCxt1`. If the request's `culture` parameter yields a non-null `cultureInfo`, it sets `ClientLangID` from `cultureInfo.LCID`. If `moduleCode` is not null or whitespace, it sets `BizComponentName` to `moduleCode`. The abbreviation and the "1" suffix make a reader look for a sibling variable that doesn't exist. I'm renaming it to `requestContext`, which matches the type name and the factory method.

This is a pure local rename. The three uses are the declaration and the two property assignments, and all change together. The conditions and values stay exactly as they are. Before settling on `requestContext`, I still need to confirm nothing else in the same method uses that name, so there's no shadowing or clash. No new test is needed. The existing handler tests should still show `ClientLangID` set from a valid culture and `BizComponentName` set from a non-blank module code.